The type passed through text layout and run building is still the cryptically named OLD. Every layout method (XC), run provider (DD), run factory (KE) and tab-splitting helper takes it as its formatter, binding or content-source parameter. It should be called PowerPointCore everywhere it appears, signatures and doc comments alike, so the code reads clearly and stays consistent with the rest of the project.

In this file, OLD appears only as a parameter type: on the static KE factory that builds a VHD from a Run, on the XC and DD overrides, and on the private SplitAtTabs helper. Its parameter names vary (renderingBinding, attributeBinding) but it is the same object throughout. XC and DD are overrides of abstract or virtual members on a base class, and DD also implements an interface method. So I cannot rename the type here alone. The base declarations, the interface and every other override have to switch to PowerPointCore together, or overriding stops compiling. That covers the tab box (FWC), the paragraph box, the group element (OED), the end-of-line box, the path element and the `<see cref>` in the theme doc comment. Other callers of KE and the other DD overloads probably need the same treatment, which means a project-wide search for OLD still needs doing.

I am changing only the parameter type, not the parameter names or the method bodies. The rename keeps behaviour identical and avoids churn in the logic, such as the early return in SplitAtTabs for null or short text and the IsFormatted check in XC. Nothing here changes at runtime, so there is no new behaviour to test. The check is a clean build with no lingering references to OLD, and the existing layout and run-building tests passing unchanged.